The text screen marks a collider of the 3d world as "[click]" even when no camera shows the world, so the listing claims a touch target that a tap cannot reach. World objects should be listed as clickable only while a camera shows them.

Right now the line builder appends " [click]" when the object has a UIButton, has a MonoBehaviour that AnswersClick, or is in the world according to Program.InWorld. The last case ignores whether anything is rendering the world. Taps on world colliders are probably raycast through the main camera, as the note on layer 13 in the world map setup suggests. Without a camera, such a tap goes nowhere, but the listing still offers it. I will require Camera.main != null for the world case only. Because && binds tighter than ||, buttons and OnClick components are not affected.

I could put the camera check inside Program.InWorld instead. That helper is probably also used to route clicks, though, so I keep the change inside the listing and update the header comment to say "while a camera shows it". Note that Camera.main returns null when no enabled camera is tagged MainCamera. In that case the world is treated as not shown, which is the behaviour I want. A test should pin both cases: with a main camera the shire_1_Collision line still carries [click], and with none it carries no marker.